The long-running in-game tests hold "p" to keep the player above the gaps, but with colliders now two deep a player held there still plays, so the enemies met there can hit and kill it. The speed-up and boss tests could then fail for the wrong reason. They should keep the player alive over the whole run, and the release test should also pin where the player ends up after letting go of "p".

Right now RoadsSpeedUpAfterThirtySeconds and ABossComesEvery25SecondsTakesDamageAndGivesALifeWhenKilled only call Engine.KeyDown("p") and then run for 40 and 25.4 seconds. The level builder's Box is going from 1 deep to 2 deep, so a player held at z -1 still collides with things. That is wanted for play, but it means enemies can now drain the player's health during these long runs. I can't stop enemies spawning, because the boss test needs the boss. So I'll add a small shared helper that holds "p" and sets ControlPlayer.hp to 100000f. That is far more than the enemies met over these runs can probably take, and both tests call it instead of repeating the two steps.

Setting hp directly keeps the tests about roads and bosses, not survival. The boss test still checks that a life is given. I probably need to confirm that a raised hp doesn't get in the way of how lives are counted. In the test that releases "p", I'll keep the check that y drops below 1 after 0.3 seconds. Then I'll run 1.2 more seconds and assert y equals -2.7 to two decimals, so the resting height after the fall is pinned down.